BallTube's screen-layout setup computes a top-of-screen viewport point that nothing ever uses. The dead local clutters the positioning code and may cause an unused-variable warning. It should go, and the tube and circle placement must stay exactly as it is.

In the layout setup, BallTube picks a pixel height h, with 117 as one of the branch values. It converts h to a viewport point, bottomFrame, and uses bottomFrame.y as an offset when placing tubeLeft_v, tubeRight_v and circle_v through ViewportToWorldPoint. Next to it sits topFrame, built from Screen.height with ScreenToViewportPoint. None of the lines that follow read it, so it is dead code. I'll confirm that the rest of the method doesn't touch it before I delete it. I will not repurpose it to anchor anything to the top edge, because that would change the layout, and this is meant as cleanup.

The call is a pure conversion with no side effects, so removing it should leave behavior unchanged. Nothing else in this file needs to change. The matching tidy-up in Ball, which folds newV into a single declaration, is the same kind of cleanup. A check only needs to confirm that the tube and circle positions are the same before and after.